When the game quits, the receive thread ends but the UDP socket stays open, so the listening port is still held. A later start in the same process cannot bind it again. Quitting should release the port, and a test should prove that.

Today OnApplicationQuit in Manager only calls receiveThread.Abort(). The thread blocks in Receive, which is why the existing comment says it is ended there rather than by clearing startRecieving. Nothing closes client, though, so the socket keeps the port after quit. The fix is to close the client right after the abort, null-safe with client?.Close(), since the client probably may not exist if quit comes early. Closing it also unblocks any Receive that is still pending. Relying on the abort alone or on finalisation would leave the release of the port up to timing.

In QuittingEndsTheReceiveThread I keep the check that the thread joins within 5000 ms. First I send a "none|none||" datagram so the receiver is actually running before quit. Then I bind a new UdpClient with ExclusiveAddressUse on the same port. If any socket still holds the port, that bind throws, so the test pins down that the port is really free again. That needs System.Net for IPEndPoint.